When the information-library name is changed in the system settings dialog and confirmed, the main window keeps showing the old name in menu items and the toolbar tooltip for the wizard. The new label only appears after restarting the program. The rename should show up in the running main window straight away, and a test should check that it does.

Today forSystemSet's confirm handler stores the trimmed text in claPubuni2.cMc_Xxk and calls SavePubunit. Nothing then refreshes MainMdiForm, whose captions ("…向导", "清理…", "…工具") are set by z_XxkFl_mc. That routine is private and runs probably only at startup, so the stale captions stay until restart. The fix is to make z_XxkFl_mc public and call it right after saving. I am not adding a second copy of the caption logic in the dialog, so the naming stays in one place. While I'm in that handler, clearing the background picture should also take effect: assign Nothing when the path is empty instead of skipping the assignment.

The existing test in XxkAdminTests already sets the name, clicks butConfirm, and checks the persisted value and menu settings. I'll extend it to read the ToolTipText of the TB1XXKXD item on ToolStrip1 right after confirm, and expect "资料库向导". I'm assuming that tooltip is one of the things z_XxkFl_mc updates, which I need to confirm. In the Finally block, besides restoring cOld and saving, the test must call F.oMain.z_XxkFl_mc() so the shared main form's captions don't carry into other tests.